In the party screen, when a slot's occupant changes, for example after a reorder or a swap, the slot card keeps the old Pokémon's coloured stripe, type header, EXP bar and status badge. Only the text labels update. The whole card should reflect the current occupant so the screen doesn't show mismatched information.

The refresh loop runs over the first `_partyCount` slots, capped at 6. It only rewrites label text: name plus gender symbol, level, and the HP figures. The stripe, type header, EXP bar and status badge are probably baked into the panel when `CreateSlotPanel` builds it. Nothing in this loop touches them, so they stay stale after the party changes. I could write per-element update code for each visual, but `CreateSlotPanel` already knows how to draw all of them from a Pokémon and an index. Rebuilding the card with the old panel's position and size is simpler and can't drift out of sync.

The new panel has to take the old one's place in the child order, so I add it, move it to `oldPanel.GetIndex()`, and then queue-free the old one. That keeps the layering of overlays drawn above the cards intact. I also store the new panel in `_slotPanels[i]`. I still need to check whether the name, level and HP labels are children of the old panel. If they are, freeing it would orphan the references in `_nameLabels` and the other label arrays, and `CreateSlotPanel` would have to repopulate them. Selection highlighting and any signal hookups on the panel need the same check. A test should swap two party members and assert that each slot's visuals and labels match its new occupant, and that the child ordering stays the same.